The comments above the caller-facing members in the vendor enums say the members are aliases, other spellings of members above them. None of them are. For the settings enums the member name is the key read from the vendor XML, so the comments should say so and not invite anyone to add alias spellings.

Three enums in NGVendor each carry a block of members that callers use, headed by a comment saying an alias is another spelling of a member above. The same comment text appears over blocks in other enums, where some entries really are aliases assigned to an existing member, such as OK = Success. Here, though, every appended member is a plain new member with no assignment, so the comment misleads. For the two settings enums it also hides a constraint. The member name is the key looked up in the vendor XML, so an alias would give one value two names. Converting that value back to text would then probably yield only one of those names, and the other key would stop matching.

I only reword the comments. In the two settings enums they say there are no aliases and that the name is the XML key. The third enum (All, Plugins, Utility) gets just "Names the callers use", because whether its names are read from XML is unclear. No values change. A useful test is to parse each member name of the settings enums and convert it back to text, checking that the same name comes back. That fails if someone later adds an alias.